The headset status parser is hard to read because of an opaque temporary name and a fully qualified globalization call. This is part of a wider readability cleanup across the device classes. Make the code clearer without changing how any status field is parsed.

In the Headset status parsing, the torch field at values[9] goes into a variable called result3. That name says nothing, and it looks like a numbering left over from earlier parses. The zoom parse at values[10] spells out System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture in full, which makes an already long line hard to scan. I am doing the same tidy-up in Encoder, NSData and the core class, renaming array, result and connecteds to meaningful names. The Headset code should match that style.

I'll rename result3 to torch and add a using for System.Globalization so the zoom call can use the short names. The behaviour stays exactly the same. IsTorchOn is still set only when values[9] parses as an integer, and is then true only when that value equals 1. Zoom still parses with the invariant culture and falls back to 1f. I'll leave the existing comment about the stored zoom value as it is. Existing tests should keep passing unchanged, so a torch value of "1" versus any other integer is worth pinning down as a check.